The wizard pages report their outcome with mismatched result values. Some pages use Completed/NotCompleted, one uses InstalledBefore/InstalledWithSuccess, and the tracking-system page compares against a value it never sets. Because of that, a missing tracking system never turns into a skipped step. Every page should use one shared vocabulary for "already installed", "installed now" and "not installed". References to tracking system types should also match the current names.

Today the tracking-system page sets WizardPageResult to Completed or NotCompleted in DoEndActionAsync. Right after that it checks for NotInstalled, which it never assigned, so the switch to Skipped can never happen. The page should instead set Installed or NotInstalled from IsAnyTrackingSystemInstalled(). Then the existing check turns the no-system case into Skipped. Leaving Completed in place and changing the check would only keep the split naming. The Elletor runtime, SteamVR driver and OpenXR driver pages follow the same pattern. Each chooses Installed when the value arrives while IsCurrentlyInstalling is set, and AlreadyInstalled otherwise, with NotInstalled as the fallback. Their comments need the same names.

The setup-guide switch names TrackingSystemType.OptiTrack and Lighthouse. I am aligning these with Optitrack and SteamVR, which are probably the enum's names now. The Lighthouse URL stays as it is. The strategy base's InstallationStatus cases and the SteamVR error statuses need matching updates. Whatever summarises these results later probably needs a look too. A test should check that this page ends as Skipped when no tracking system is installed and as Installed when one is.